On a fresh level, if the first thing the player does only opens something and removes nothing (for example, a door that reveals a hidden object), the saved progress fails to load. After that, other screens stop working; tapping Coins no longer opens the shop's gold panel. Progress like this must load cleanly. Using a tool on a door should also be remembered on its own.

When GameSave loads a level whose saved data has a non-empty openPath, it copies every entry of df.deletePath into a list by looping to deletePath.Length. A fresh level whose only change is an opened object probably never had deletePath filled, so it is null. The loop then throws and the rest of the loading is cut short, which is probably why the shop panel behind Coins never appears. I'll guard that loop with a null check rather than give deletePath a default empty array in the save data, because saves already written without it would still be read through the same path. Separately, Door spends a tool use through DecreaseUseTims but nothing saves the tools right then, so I'll call GameSave.instance.SaveTools() at that point.

For tests, I'll add a level-1 case with a Door whose openTars hold one hidden object and nothing else. It clicks the door, clicks Coins, asserts that ShopRoot/CreateGoldPanel/Panel/Close is active, and checks for no errors. In the existing tool-persistence test, I'll move the key-on-door step to the end, after the lens and radio, so the door's own tool use is the last thing before the reset. The assertions after the reload still need to hold with that order.